The number of mission-complete medals needed to open the battle case is written as a bare 10 in several places. It is used for the unlock check, the check when the case is clicked, the availability check, the amount deducted on opening, and the "x/10" progress text in both the case slot and the info window. To change the price, someone has to find and edit every copy, and it is easy to miss one. If one is missed, the displayed requirement, the gate and the deduction stop agreeing. The threshold should be defined once and used everywhere, and current behaviour should stay the same.

In `CaseSlot`, the battle case logic hardcodes 10 medals throughout. The refresh path reads `MissionCompleteMedal` and compares `medalCount >= 10` together with the ready time, which decides whether to show the open state. Otherwise it shows a capped count `min(medalCount, 10) + "/" + 10`. The click handler gates on `PlayerInfo.Check(..., 10)` and the ready time, then opens the case and calls `PlayerInfo.Add(..., -10)`. The availability method uses the same `Check(..., 10)`. `InfoWindow.ShowBattleChestStatic` also builds its "you have n/10" text with a literal 10. None of these is tied to the others, so a price change means editing every one, and a miss can make the UI say 10 while the deduction takes a different amount.

I'll add a shared constant, `Constants.BATTLE_CASE_MEDALS`, and replace each literal with it. That covers the threshold comparison, both `Check` calls, both halves of the capped display, the negated value passed to `Add`, and the denominator in `InfoWindow`. I'm putting it in `Constants` rather than a private const on `CaseSlot` because `InfoWindow` needs the same value, and a serialized field would let the slot and the info window drift apart again. The value stays 10, so nothing the player sees or pays should change. The comparisons keep their exact form: `>=` for unlocking, and `Check` presumably meaning "has at least". The cap in the display text still uses the same constant for both the bound and the denominator.

Before I'm done, I should search the project for any other place that spends or displays battle-case medals with a literal 10, such as rewards or tutorials, and switch those too. For tests, I want to pin the boundary. One below the constant should stay locked, and exactly the constant should unlock once the ready time has passed. Opening should deduct exactly the constant. The slot text and the info window denominator should match the constant.